The ThinkingRock PPC Companion form code is full of conversion noise that makes simple logic hard to read. Row counts are turned into culture-formatted strings just to compare them with "0". Values that are already int get cast to int again before being passed to GetNode, GetCell and AddNewNode. Arguments that are already format providers get an explicit IFormatProvider cast. I want these spots rewritten to say directly what they mean, with behaviour unchanged, so the tree-building, delete, topic-fill, edit and preview routines are easier to maintain.

The routine that builds the tree sorts _table1's DefaultView by the first two level columns. It then checks whether the view is empty by calling Count.ToString with an explicit IFormatProvider cast of cul and comparing the result to "0". The topic-filling routine does the same for both _table2 and _table1. An integer never needs a culture-formatted string to be compared with zero, so I will compare Count != 0 directly. The outcome is the same in every case, since Count is never negative and an int formats as "0" only when it is zero.

Inside the nested while loops, each call to _tree.GetNode, _node1.GetNode and _node2.GetNode wraps var_j, var_k or var_l in (int)(...). Every _table1.GetCell and AddNewNode call does the same with var_i. I am treating these loop counters as int, so the wrapping adds nothing. The delete and edit handlers also wrap CurrentCell.RowNumber in (int)(...), although RowNumber is already an int. I will drop all of these casts. Before I do, I still need to check how var_i, var_j, var_k and var_l are declared in this file. If any of them is a double or a string, removing the cast would change overload resolution or stop the code compiling. I will only strip casts where the declared type is already int.

The other redundant piece is the (System.IFormatProvider)cul cast in RowNumber.ToString and in the double.Parse calls that turn var_actualrow or var_row back into a row index. Because cul is a CultureInfo, which already implements IFormatProvider, the plain argument binds to the same overloads. I considered going further and removing the whole round trip of RowNumber to string to double to int. That would mean changing the string-typed fields var_actualrow and var_row, and how they are shared across handlers still needs a look. So I am keeping that round trip for now and only removing the casts around it.

The rest of the file has similar oddities that I am leaving alone on purpose: the "true"/"false" string flags in var_gonext, bool.Parse("true".ToLower(cul)), and the ToLower(cul) comparisons. Rewriting those touches control flow rather than just spelling. A separate, careful pass is the right place for them. The companion form files get the same kind of cleanup in parallel. That includes the Columns.Count == 0 check and DialogResult.Cancel instead of "2", plus dropping discarded ToString calls on MessageBox results. I want the four files to match in style.

Edge cases: an empty DefaultView must still skip the loops entirely, and the new != 0 check does that. In the delete path, an empty var_actualrow still becomes row 0 through the unchanged ternary. The (int) truncation of the parsed double also stays. Behaviour with a non-invariant culture in cul is unaffected, because the integer comparison no longer depends on formatting. The parse calls still receive the same culture.

Testing this is mostly about confirming nothing changed. The tree view should build the same nodes for two, three and four level configurations. Duplicate first-level values should still merge under one node. Delete, edit and preview should each act on the selected row of _table1 or _table2. The topic combo should fill the same way whether the tables are empty or populated. A build with warnings enabled also confirms that no overload changes were introduced.